Kills do not account for the hero who made them, so bonuses tied to the killer never apply. A kill by a hero with heroType 1 should use the boosted chest-drop chance rather than the normal one. Commander experience per kill should also include the current levels of badges 5 and 14, so those badges actually pay off.

When currHp falls to zero, die() is called with no arguments. It then rolls the chest drop against getChestChance(false), so the boolean that presumably selects the boosted rate is never true. It also grants a flat commander exp of 5 for a boss and 1 otherwise. The damage path already has fromHero, but that hero is dropped before the death logic runs. I'll pass it into die as the killer and compute the chest flag from killer.heroType == 1. Deaths that don't come from a hero are possible, so I null-check the killer first. Those fall back to false, which matches today's behaviour.

For exp, I add badge5Lvl and badge14Lvl to the base amount. Reading them at the moment of the kill, instead of caching them, means badge upgrades take effect at once. I'll add a short comment saying why. Any other caller of die() still needs a look, since its signature changes. Tests should check a heroType 1 kill against a null-killer kill for the chest flag, and the exp total for a boss and a normal enemy with nonzero badge levels.